Saving rasters as a BIP float grid writes values shifted by one cell: each output cell takes data from a point up and to the left of the origin stated in the accompanying info file. Each cell should be sampled at its own origin, so the .flt data matches the .txt UpperLeft header.

In the resampling loop, YPos is computed as UpperLeftY - Y*YRes + YRes. That starts sampling one full row above UpperLeftY. XPos is UpperLeftX + X*XRes - YRes, which shifts one step left, and it even uses the Y resolution for the X axis. The centre sample then adds DistIn_X and subtracts DistInY from that shifted point. The corners are offset from it as well. As a result, every output cell reads the input cell to its north-west, and the first row and column probably read outside the grid and get no-data. I drop both offsets so the cell origin is exactly UpperLeft plus X*XRes and minus Y*YRes. The header already reports that origin, so I fix the sampling rather than move the header. Removing the X term also removes the mix-up between XRes and YRes, which matters for grids whose resolutions differ.

A test should build a small grid with distinct values per cell, such as C + 10*R. It should save with Minimum merge at the grid's own resolution, check the UpperLeft lines in the info file, and read one row of the .flt back. Each cell should then hold its own value. Its corner samples reach only the cells to the east and south, which carry larger values, so Minimum picks the cell's own value.